When the auxiliary database backups (msdb and master) fail, the last-backup date is still recorded. A failed backup then waits a full cycle before it is tried again. The date should only advance when at least one of these databases was actually backed up, so failures get retried on the next check.

GerarBackupBancosAuxiliaresAsync loops over "msdb" and "master". For each one it backs up, zips, and deletes the raw file inside a try/catch that only logs the error. After the loop it always calls configServicoBanco.AtualizaDataBackupBancosAux(). So even when both databases throw, the stored date moves forward. The existing comment says this means a failing backup is not retried for another 30 days, which is the behaviour I want to fix.

The smallest fix is a local flag. I set it after File.Delete succeeds, because that is the point where a backup fully completed, and I return before the date update if the flag is still false. The comment in the catch needs updating to describe the new behaviour.

I'm keeping the rule at "any one succeeded" rather than requiring both. Requiring both would re-run a database that already succeeded every time. If only one succeeds, the date still advances and the failed one waits a cycle, and I accept that.

Anything after the date update is skipped too. I should check what follows there, in the remaining lines of the method, so that skipping it when everything failed is harmless.

A test should cover three cases. When both backups throw, AtualizaDataBackupBancosAux is not called. When one succeeds, it is called. When both succeed, it is called once.